When the web edit directories are rebuilt at startup, a manifest file that holds malformed JSON, or that deserializes to nothing such as a literal null, makes the whole scan fail. Such a manifest should count as not belonging to us, and the scan should carry on with the other directories.

Inside the loop over child directories, the code reads the manifest JSON and passes it to JsonUtils.DeserializeObject<WebEditFileInfo>, then calls info.IsValid(). When the manifest contains "null", deserialization probably returns null, and IsValid throws a NullReferenceException. When the JSON is malformed, the deserializer probably throws a JsonException. The only catch is for System.IO.IOException, so both failures escape the loop and abort the rebuild. I am adding a null check to the existing validity test, which means a null result takes the same path as an invalid manifest: it is logged with ManifestIsSomethingElese and the directory is deleted.

For a parse failure I am adding a separate JsonException catch that only logs at debug level, the same as the IOException handler. The directory stays in place rather than being deleted, since an unreadable file is not clear proof that the directory belongs to something else. Tests should cover two cases: a "null" manifest ends with the directory deleted and no exception thrown, and a garbage manifest leaves its directory in place while the valid siblings still end up in webEditFileInfos.